When a parent node in a bound graph is removed or refreshed, its child items are not cleaned up or synchronized correctly. Stale children remain, or the wrong nodes get removed. Removing or resynchronizing a parent should affect only that parent's actual children.

The two methods that walk a parent's children both gather them from Graph.GetPredecessors(parent). The first removes every child via RemoveChildItem. The second checks each child's business object against NodesSource with IsInItemSourceCollection. In a parent-to-child edge model, a parent's children are its successors, not its predecessors. So these loops visit the parent's own parents, or nothing at all, and never the children the code means to handle. The fix is to enumerate Graph.GetSuccessors(parent) in both places. I keep the snapshot copy into a new List, because RemoveChildItem probably changes the graph during the loop.

Edge direction elsewhere should be checked, such as where child edges are added, to confirm parent→child is the convention. A test should bind a parent with children and then remove the parent. It should assert that exactly those children are removed and that the parent's own ancestors stay untouched. A second check should cover the resync path when one child drops out of the source collection.